The debug quest list layout code is cluttered with redundant float casts, such as `(float)(i * -60)` and `(float)(-(float)panelHeight / 2)`, which make simple positioning math hard to read. Tidy these expressions so the intent is clear, without changing where rows or the panel end up.

Each row's y position in the quest list is an int product, `i * -60`, wrapped in an explicit float cast before it goes to the `Vector3` constructor. The panel's `sizeDelta` casts `panelHeight`, and its anchored y wraps an expression that is already float in a second cast. C# converts int to float implicitly in these argument positions, so the outer casts do nothing. The inner `(float)` on `panelHeight` in the halving has to stay. Without it, `-panelHeight / 2` would use integer division and truncate whenever the height is odd. Heights here grow in steps of 60, so that probably never happens, but keeping float division makes sure of it.

The same cast pattern shows up in DebugNpcAIList and in LoadingHaro's progress computation. I'll clean those in the same pass so the files stay consistent. A check should confirm the results are unchanged: row i sits at y = -60·i, and the panel height equals 60 times the number of rows that exist, with the panel's y at minus half that height.